When several coin images flash at once, the fade effect breaks. Starting a new flash resets every image already fading back to the deep phase, so images that were lightening darken again. The first image to finish fading also stops the fade loop for all the others, leaving them stuck part-way, tinted and not cleaned up. Each image's flash should run on its own: deepen, then lighten once its own rise finishes, then end and be cleared. Overlapping flashes happen often during quick collection, so the display should stay correct when they overlap.

Right now the coin-flash logic keeps two fields on the singleton, isChangeColor and colorChangeType. Each call sets both, to true and "Deep", and starts a ChangeObjColor coroutine for the object. That coroutine loops while isChangeColor is true and switches on the one shared colorChangeType. When the iTween move ends, ChangeImageToLight sets the shared mode to "Light". So with two flashes in flight, a new call drags an image that is already lightening back to Deep. The first loop whose alpha drops below 0.005 sets isChangeColor to false, which ends every other loop early, and they go straight to StopAnnimation with their tint half-faded. The existing comment already says this.

My fix is to key the mode by GameObject in a Dictionary<GameObject, string>. The key being present stands in for the old bool, so the loop runs while the dictionary holds its own target, reads its own mode, and removes only its own entry when the fade is done. ChangeImageToLight has to know which image it is dealing with, so I pass obj through iTween's "oncompleteparams" and give the callback a GameObject parameter. I could instead start a separate component or coroutine-local state for each image. But the callback comes in through iTween by name, so it needs some shared place to look up the state, and a dictionary on this object is the smallest step.

One edge case is calling the flash again on the same object while it is still fading. The entry just goes back to Deep, and a second coroutine starts on the same key. When either one removes the key, both loops end. That is acceptable but worth checking. A test should fire two flashes with overlapping timing and assert that each image reaches near-zero alpha and is stopped on its own.